The ONNX TDT decoder always sends the target token and the target length as int32 tensors. Some exported decoder models declare these inputs as int64, and with those models inference fails because the element type does not match what the model expects. The decoder should accept both kinds of export and feed each integer input in whichever element type the loaded model declares for it. That way users can run either variant without re-exporting or converting the model, and models that already work with int32 keep working exactly as before.

Today the decoding step builds the target input as a DenseTensor<int> of shape [1, 1] holding the current token. When a target-length input name is configured, it also builds a DenseTensor<int> of shape [1] holding the value 1. Both are passed through NamedOnnxValue.CreateFromTensor. The encoder and the two state tensors are float and are not affected. The problem is that the element type is fixed in the code. ONNX Runtime checks input types strictly, so an export whose graph declares these inputs as int64 rejects the call.

The session already exposes input metadata through _inputMetadata, keyed by input name. I can read ElementDataType from there and pick long or int per input. I'll put this in a small private helper that takes the name, the int value and the shape. Both integer inputs then go through the same path, and the two hand-built int tensors go away. Converting the token up to long is lossless, so nothing needs range checks in that direction. I considered probing the type once in the constructor and storing a flag. But the two inputs could in principle differ, and a dictionary lookup per step is cheap, so I'll decide per input at the point of use. Anything not declared Int64 falls back to int32, which keeps the current behaviour for existing models.

One thing to verify is that _inputMetadata always contains the target and target-length names. The constructor probably validates the configured names against the session's inputs, but that needs a look. If it doesn't, the indexer would throw a KeyNotFoundException here instead of a clearer error. The index-input handling further down may feed integers too, and it should get the same treatment if so.

Tests should cover two cases with the same token and shapes [1, 1] and [1]. For a model declaring int64 targets, the step runs and the value passed is the token as a long. For an int32 model, the tensor stays int32. The target-length path deserves the same two cases.